The device view model's playlist support is thin. Today there is only an empty `ListPlayList` placeholder, which just flips the loading state. The goal is to manage the device's own playlists (add, delete, rename, save to the PC) and to play a device file on the PC by copying it first. Playlists also need basic automated tests, so this behaviour matches what users see with other content on the device.

DeviceCommBaseVM keeps its items in a private `_itemsTable`. It also has private helpers for the automated tests: `EndTest`, which reports a code, a description, a count and a size to the plugin host; `RowValue`, which reads a column or returns an empty string; and `SizeOf`, which sums over rows. Playlist work is only a virtual `ListPlayList` that calls `DataLoading(false)`. I want the playlist logic in its own partial-class file, with its own playlist table, a `TaskProvider` for the MTP copy, and an abort flag. That part needs these members too. Subclasses may also want to report playlist tests and walk rows the same way, so I am making `_itemsTable`, `EndTest`, `RowValue` and `SizeOf` protected. In the other file I am making `LiveRowsOf` protected as well. Copying these helpers into the new file instead would let two size and row rules drift apart.

I am dropping `ListPlayList` from here because the playlist part takes it over. I still need to check whether that file redefines it, and whether any subclass overrides it and would break. A test should show that a playlist test reports the same count and size as `SizeOf` over its rows. It should also show that a missing column still reads as empty through `RowValue`.